In the reverse-patch setup, the variable holding the ForcePerformed transpiler is called `drop`. It is passed for the use and interact copies as well as the drop copy, so the name makes it look drop-specific. Anyone reading the code could think those copies are handled wrongly. The local should be named for what it is, with no change in behaviour. The same vague or misleading local names should be cleaned up in the other patch setup code.

The code wraps the ForcePerformed transpiler in a HarmonyMethod and stores it in a local named `drop`. It then passes `drop.method` as the transpiler to three ReversePatch calls, for ActivateItem_performed, Discard_performed and Interact_performed. The canceled copy, ActivateItem_canceled, is reverse-patched with no transpiler. The comment above already says ForcePerformed covers the use, drop and interact copies. Reading `drop` on the use and interact lines therefore suggests a mix-up that isn't there. I'll rename it `forcePerformed` so it matches the method it wraps. I could also inline the HarmonyMethod at each call, but that repeats the AccessTools lookup three times. One named local keeps the fact visible that all three copies share one transpiler.

The value, its use, and the order of the calls stay exactly as they are. Only the identifier changes, so there is no edge case to cover. A test, if there is one, would check that all three performed copies still get the transpiler and the canceled copy does not. I'm doing the same kind of cleanup elsewhere: `pos` becomes `surface`, the throw and place RPC locals get names that say which is which, `f` becomes `grabClientRpc`, and `next` becomes `grabbed`. There are also two small simplifications: I'm dropping a fully qualified attribute name and a redundant cast. The qualified name can only go if the namespace is imported there, so that still needs a check.